Deleting a tag corrupts other tags on items. Removal works on plain substrings, so deleting "net" also mangles "dotnet" or any text that contains it. Items in lists on another web are not cleaned up reliably either. Deleting a tag should remove only that exact tag, with its delimitor, from every referencing item, wherever the item lives. The handler should also release the webs it opens.

Today RemoveTag checks whether the field text contains tag plus tagsDelimitor and strips every such substring. Otherwise it strips the bare tag anywhere. Both are substring operations, so "dotnet;" loses "net;" and becomes "dot", and a last entry like "dotnet" becomes "dot". I want whole-tag semantics instead. I'll split referencesString on tagsDelimitor with StringSplitOptions.None, drop every entry whose trimmed value equals the tag, and join the rest with the delimitor. That deletes the tag and its delimitor wherever it sits, including the last position and duplicates. Empty segments from a trailing delimitor and spacing on other tags are kept, because nothing else is filtered. I prefer this to patching the Replace with boundary checks, since the delimitor already defines the tags.

In the branch for references on another web, the list is taken from web_first inside a using block, and that web is disposed before the list is used later. I'll fetch the item by ID and call RemoveTag while web_first is still open, then continue. The event handler also calls properties.OpenWeb() without disposing it, so I'll wrap that in a using. The rename receiver needs the same two fixes. Tests should pin down that deleting "net" from "dotnet;net;web" gives "dotnet;web", that a last tag is removed, and that cross-web items are updated.